The TeamTalk test for rejected calls only checks that an exact FaultException is thrown. It fails if the service raises a more specific fault type. It also passes for any unrelated fault. The test should confirm that each rejection is the intended one: a non-member reading a channel, and sending to a channel that does not exist.

Right now the test wraps GetMsgList for "carles" and SendMsg to "no such channel" in Assert.Throws<FaultException>. That demands the exact type. If the service raises a typed FaultException<T>, which is a subclass, the assertion fails even though the behaviour is right. It is also too loose: any server fault satisfies it, including one caused by a bug unrelated to membership or channel lookup.

I'll switch both to Assert.ThrowsAny<FaultException>, which accepts derived fault types. I'll then assert on the returned exception's Message, expecting "carles has not joined" for the non-member and "No channel" for the unknown channel. Substring checks keep the test tolerant of wording around those phrases. The service probably needs a look, to confirm its fault reasons actually contain that text. Otherwise these assertions will fail.